Exporting a laid-out document to PDF produces no pages when the program runs on Mono. There, System.Drawing (libgdiplus) does not record metafiles, so the pages come out as plain images, and the PDF writer skips every page that is not a metafile. PDF export should produce one page per document page, at the right page size, on every platform, and output on Windows should not change. The PDF code also has to build against the iTextSharp release the project now uses, whose API names differ from the ones the code calls today.

Today the export loop walks the page images, casts each one to Metafile and silently continues when the cast fails. That was harmless while every page was an EMF+ recording. The page producer is now changing so that, when metafile recording is unavailable, it draws each page onto a bitmap set to 96 dpi and yields that instead. With the loop as it stands, every such page would be dropped and the PDF would come out empty. So the loop has to accept any Image, and the graphics adapter has to accept one too: PdfMetafileGraphics' constructor and Initialize should take Image rather than Metafile.

Initialize reads an EmfPlusHeader through EmfPlusEnumerator.GetEmfPlusHeader, and that only makes sense for a real metafile. For any other image I want header to be null, so that the existing null branch builds a default EmfPlusHeader and the page transform falls back to it. I prefer this to a separate bitmap path with its own setup, because one entry point keeps the page-size and transform logic in one place. The 96 dpi the producer sets on the bitmap is meant to match the layout's units. I still need to confirm that PdfSize and the default header give a page of the same size as the metafile path. I also need to check how the rest of the loop body renders a non-metafile page, since metafile enumeration has nothing to walk on a bitmap.

The version move accounts for most of the remaining edits, which are renames. ConcatCTM becomes ConcatCtm, the SetRGBColor calls become SetRgbColor, the LINEJOIN constants become LINE_JOIN_*, and iTextSharp.text.Color becomes BaseColor for the pattern brush. There are two places where a PDF image is built straight from a System.Drawing image plus an ImageFormat: drawn images and the tiling brush bitmap. For those I will add a small static helper that saves the image to a MemoryStream in the chosen format and hands the bytes to Image.GetInstance. That keeps the encoding on our side, and the PNG format chosen for tiling still holds. Probably the System.Drawing overload is unavailable or unreliable in the configuration we target, so the byte overload is the steadier choice.

The adapter also needs container handling. A parameterless begin-container should save the graphics state the way Save does and return that handle. EndContainer should restore it, but only for a non-negative handle. The neighbouring method that returns -1 shows that -1 can reach EndContainer, and restoring with it must not be attempted. I should check how the record dispatcher calls these, because an unbalanced save and restore would leave the wrong transform on later drawing.

The edge cases are these. A page list with a mix of metafiles and bitmaps must not be possible on one platform, since the check for recording support runs once and is cached, but the adapter should not care either way. Bitmap page sizes are rounded up with Math.Ceiling, so a page may be up to one pixel larger than the layout size. I have to decide whether PdfSize uses the image's pixel size or the layout size. Disposal of the bitmap pages after they are written needs a look too.

A test should check two things. With metafile recording available, the PDF keeps the same page count and page sizes as before. With recording forced off, the PDF has one page per document page, and each page has the expected dimensions instead of being empty. A test of a nested begin-container and end-container should show that the state is restored. A test of a texture brush should produce a valid PNG pattern through the byte-based GetInstance.